The run's total score is not stable while the quest summary plays after game over. It is meant to be the same before, during and after the summary, because quests completed in the run count as paid from the start. Mid-summary, a quest can drop out of the unpaid set before its award is added to the run's quest coins, so the score visibly changes or is wrong. The total should stay constant throughout.

ScoreCalculator currently builds CoinsFromQuests from quests.CoinsFromQuestsInLastRun plus the award of every quest still in unpaid. That works at game over, when nothing is paid yet, and after the summary, when everything is. During the summary it depends on a quest leaving unpaid at exactly the moment its award lands in CoinsFromQuestsInLastRun, and probably those two steps happen at different times. In the gap the quest is counted nowhere, or in both places. I'd rather not base the award part on the unpaid set at all. Instead I'll sum the award of every quest in quests.QuestsCompletedInRun. That list doesn't shrink as the summary advances, and Distinct() stops a quest that appears twice from being paid twice.

The catch is that CoinsFromQuestsInLastRun must not also include those awards. I still need to check where it is accumulated and make sure summary payouts don't land there, or they will be counted twice. LevelMultiplier keeps using unpaid.Count through LevelAfter, and I'll leave that unchanged here. A test should compute the score at game over, after each quest is paid in the summary, and at the end, and expect the same CoinsFromQuests and total each time, including when a quest appears twice in the completed list.